The switch status modes (Flashing, Solid, Pulsing) are reached through the switch driver namespace as SwitchDrv.CS3D.StatusSrvModes. The CS3D type is being moved so it no longer sits under SwitchDrv, which leaves these references in the surface objects code broken. The code that seeds the initial status of generic on keys and solo keys, and that sets a selected item to pulsing, needs to compile again. Behaviour should not change: on keys flash and solo keys stay solid until assigned, and selecting an item makes it pulse.

Three places in this file hard-code the qualifier SwitchDrv.CS3D.StatusSrvModes. Two are in the setup of Generic_OnSWArray and Generic_SoloSwArray. There the InitialStatus state variable is looked up in each object's SvMap, cast to StateVarsSwitch, and its Data is set to Flashing or Solid. The third is in the selection handling. When IsOn is true, the current SelectList entry is set to Pulsing and NotifySubscriber is called on it. Since CS3D is leaving SwitchDrv, all three fully qualified paths stop resolving.

The least intrusive fix is to refer to CS3D.StatusSrvModes by its shorter name. That works if CS3D resolves from this file, either through the Galritra.Objects namespace or through a using directive. I could add a using alias that points at the old path, but that would keep alive a location that no longer exists. Updating the three references is cleaner. I still need to check where CS3D now lives, and whether this file needs a new using or already has one. The enum values must stay the same, because they are cast to byte and sent on as switch status data.

Other files that name SwitchDrv.CS3D probably need the same update, so I'll search the project for that string. A test should pin down that after setup the InitialStatus byte is Flashing for on keys and Solid for solo keys, and that selecting an item writes Pulsing and notifies its subscriber.